The restaurant tests only cover opening a table from the overview and printing its unsent lines as a kitchen order. Three other everyday flows have no coverage at all. One is that adding a kitchen-marked product to a bill should queue a kitchen print. Another is that a cash close with e-receipts enabled should number and print the e-receipt and mark the bill printed. The third is that a reservation entered with a phone number and a typed guest count should be saved. Regressions in any of these would go unnoticed, so tests pinning them down are wanted.

Today the restaurant test class sets up one table with an open bill holding a few lines. It also sets up an ikram line that is left out of the totals and a closed bill on the same table. It then checks the overview and the kitchen print of unsent lines. Nothing exercises adding products, closing a bill, or the reservations screen. Those paths touch more tables than the constructor clears: reservations, current accounts (Cariler), numbering templates (NumaraSablonu) and documents with their lines (Belgeler, BelgeDetaylari). So the constructor's clear list has to grow, or state from one test would leak into the next.

For the kitchen queue, I want a product whose back-office flags say it goes to the kitchen: RestaurantUrunu, RestaurantMutfakYazdirma and printer "Mutfak". It needs a valid price today, so I clear Fiyatlar in that test and insert a price window around today. I open the table through FormRestaurantAdisyonMenu.MasaAc, as the existing test probably does. I wait for the three grid rows, then call the public UrunEkle on the bill form. The assertion is on the queued row in RestaurantYazdirmalari, not on printed output, because the print service prints it later. The row must carry document type 2, the table id, the printer name, Basarili false and no success time. Asserting Single also pins down that exactly one job is queued.

The e-receipt close is the heavier case. I turn on EAdisyonKullanicisi on the active company and set a default customer "PRK". The customer has no company type, which is the edge worth covering. I also seed an e-receipt numbering template for module 5, operation type 15, prefix "EAD2026", length 16. Then I call the private Kaydet with payment type 1 for cash. The test folder has no Dizaynlar, so the receipt falls back to printing its bound data, and a message box says so. Answering messages beforehand keeps the test from blocking.

I check the output in the text print folder, looking only at files that are new against a snapshot taken before the close. The file I want is the one whose data source is MatbuBelge. It must show number EAD2026000000001, the customer name, and the general total 575. The total is formatted through Convert.ToString so the assertion follows the culture. It must also show three BelgeDetaylari rows naming the kebab and the ayran. Finally the bill itself must be marked written, with "E-Adisyon" as the printer and the same e-receipt number. I reset OnTanimliCari in the finally block, because it is static and would otherwise affect other tests.

For reservations I fill the name, phone, table lookup and tomorrow's date. The guest count is typed into the spin edit's inner TextBox rather than set through EditValue. The point is that a typed but not yet committed value must still be saved, and setting the value directly would skip the path users take. After Kaydet the only message should be "Rezervasyon kaydedildi.". The stored row must keep the phone number, with the adult count and person count both equal to 3.

All three tests reuse the constructor's table, and the first two also reuse its bill. Each disposes its forms in finally or using, so OpenForms lookups in later tests stay unambiguous. The file header comment needs extending so it describes these extra flows alongside the kitchen-order one.